In the camera connection settings dialog, the connect-test button is greyed out while a test runs, but typing in the IP box during the test makes it clickable again. A second click then starts an overlapping test. The button should stay disabled until the running test finishes, while the OK button still follows the IP text.

When the test starts, the connect handler disables ButtonConnect and sets a wait cursor. Its finally block restores the cursor and re-enables the button from TextIP. But another handler, probably TextIP's text-changed handler, sets ButtonConnect.Enabled and ButtonOK.Enabled from whether TextIP is empty. It does not know a test is in flight, so any edit during the await that leaves TextIP non-empty turns the button back on. I'll add a private Connecting field. The connect handler sets it right after disabling the button and clears it in finally, before the existing re-enable. The text handler ANDs !Connecting into ButtonConnect only. ButtonOK keeps depending on the IP text alone. I could unhook the text event during the test instead, but then ButtonOK would stop tracking edits, so the flag is the smaller change.

One edge case is clearing the IP box mid-test. ButtonOK then goes off, and the finally block re-reads TextIP when the test ends. The test should edit TextIP while a request is still pending and confirm ButtonConnect stays disabled while ButtonOK follows the text. It should also confirm the button comes back after completion only when the IP box is non-blank.